Forms that an add-on registers with the SBOTools form manager never get their item, data or picker events. Each add-on has to hook the application's item event itself, even to make the selection dialog work. On auto-managed forms, pressing "1" neither saves nor searches, so the add-on code has to call save and search itself. The registered form should get its own events, including when the add-on has set an event filter. "1" should save in add or update mode and search in find mode. ShowMenus should also write the client's menu tree to the log.

Today the central item event handler sends events only for the licence form, to LicenseLib. Menu events already go to the registered form of that UID through `Forms.htForms`, but item events do not. No handler is bound to the application's form data event. So a `clsSBOForms` subclass can override `ItemEvent`, `FormDataEvent` and `PickerEvent`, and none of them is ever called. The UI tests work around this. The dialog test adds its own `App.ItemEvent` handler to reach `frmSelect.ItemEvents`. The auto-manage test calls `am.Save()` and `am.Search()` directly rather than pressing the button a user would press.

I want the routing to work the way menu routing does. The central handler calls `frmSelect.ItemEvents` every time, which is fine because the dialog checks its own form type. It then calls a new UI-level item handler. That handler exits when the UID is not in `htForms`, and otherwise calls the form's `ItemEvent` first, so the add-on's code can set `BubbleEvent` before the library acts. A before-action picker click is stored on the form in `PickerClicked`, `PickerClicked_ItemUID`, `PickerClicked_ColUID` and `PickerClicked_Row`, and then passed to `PickerEvent`. A new `SBOapp.FormDataEvent` handler sends data events to the registered form of `BusinessObjectInfo.FormUID`. I could leave every add-on to wire these up itself, as the tests do now. But that copies the same code into each consumer, and registering a form should be enough.

For auto-managed forms, I act only on the before-action `et_ITEM_PRESSED` of item "1", and only while `BubbleEvent` is still true, so a cancel from a handler is respected. In add or update mode, if `AutoSave` is on and `Save()` does not return 0, I set `BubbleEvent` to False and show the last error in the status bar, so the press does not go on. In find mode, `AutoSearch` calls `Search()`. Both handlers catch exceptions and report them in the status bar instead of rethrowing them.

There is one edge case I need to cover. The add-on may have set an event filter that lists only one type, such as `et_FORM_LOAD`. In that case the registered form still has to get its click and form-data events. I still need to check how the filters are built, so that the event types these handlers need are not left out.

`ShowMenus` walks the menu tree, but `ShowMenuItem` does not log the entry it visits, so nothing useful reaches the log. I add one `AddLog` line per entry, with the indent, the UID and the menu string. That call currently sits as a bare smoke call at the end of a `WaitForm` test. It is better placed in the admin tests, in a test that reads the log file.

The tests should pin down the following. First, the auto-manage flow runs through user actions. Choosing "1282", setting `tLib` and pressing "1" gives codes 00000001 and 00000002, and pressing again updates that row. Second, in find mode, pressing "1" records `et_ITEM_PRESSED 1`, `et_PICKER_CLICKED tCode`, the picker call on `tCode` with row -1, and `et_VALIDATE tCode`, and leaves `PickerClicked_ItemUID` set to `tCode`. To let a client form be registered, the test form gets a `ClientFormUID` and a `Seen` list. A new test opens form 149 under a one-type filter, presses item 8 and loads a document. It expects exactly `et_CLICK 8` and `et_FORM_DATA_LOAD`. The frmSelect test drops its manual routing. The new admin test checks that the log contains the 1280 and 1281 lines at their indents.